The invoke-queue totals on the stats page leave out calls made through the DNS queue, so the "Queued" figure understates real activity. Every queue's calls, the DNS queue's included, should be counted there, so the page reflects the real workload.

In the Vs statics class, iqacDns is declared before Stats. C# runs static field initializers in textual order, so when the DNS queue is constructed, Vs.Stats is still null. Each queue probably hooks its own Stats into Vs.Stats as it is built, so the DNS queue ends up reporting into nothing, while queues created later link up correctly. The fix is to declare Stats first. I'll add a comment saying why, so nobody reorders the fields back. I could instead resolve Vs.Stats lazily inside the queue, or move to an explicit static constructor. Both reach further into InvokeQueueAsyncCall than a one-line ordering fix needs. I still need to check whether any other static queue elsewhere depends on Vs.Stats during its own initialization.

The test should pin down the observable outcome. It queues a harmless static call on iqacDns, Thread.MemoryBarrier with a null target, and calls Finish so the work is done. Then it asserts that "Queued" rose by exactly one. Vs.Stats is shared process-wide, so the test compares against a baseline read first, not an absolute value.